When the monthly presence for a division is saved for a month before June, the year written to the monthly average record (mprAvg.iYear) is wrong. It should be the second year of the current academic year. Month-wise reports and lookups that filter by month and year then fail to match these January–May records.

On save, the screen deletes the division's mprAvg row for the month and inserts a fresh one. For iYear it takes ModMain.gVarAcademicYear_.Substring(0, 4) when iMonth >= 6, and Substring(4, 4) otherwise, passing the result through CommonObj.checknullint. The start index 4 assumes the two years sit back to back. The academic-year string probably has a separator after the first year, something like "2023-2024". In that case Substring(4, 4) begins at the separator and cuts off the last digit of the second year, so checknullint gets something that is not the year. Moving the start to 5 takes the full four digits of the second year. June and later still use Substring(0, 4), which is correct.

The same assumption shows up in the date-range check on another screen. There, Mid(gVarAcademicYear, 5, 4) is 1-based and needs to become 6, so both places read the string the same way. Other code that slices the academic year should also get a look for the same offset. A test should save a month below 6 and check that iYear is the second year. It should then save month 6 or later and check that iYear is the first year, so the >= 6 boundary is fixed in place.